When the bus-slave communication dialog switches language, any caption the language table does not define comes back as null. The form title, the COM port, baud rate, stop bits and parity labels, and the Connect button then go blank. A missing translation should instead leave the designer-set text in place, so the dialog stays readable.

Right now the language-switch method asks FormCommInfo_Info().DoLanguage for a FormCommInfo_Model and assigns six of its properties straight to a caption: Text, lci_ComPort, lci_BaudRate, lci_StopBits, lci_Parity and btn_Connect. If the table has no entry for a key, the property is probably null, and the assignment wipes out whatever the designer put there. I could fill in every key in every language table, but that only holds until the next key is added. Guarding each assignment with ?? and the control's current text is a local change. It makes a gap fall back to the designer caption instead of an empty label.

The sibling comm-mode form needs the same treatment. Its combo items are cleared and rebuilt, so a null entry becomes an empty item. There I'll give cbx_CommMode designer default items and overwrite them by index, which means the designer file has to list all four items in that order. A test should load a language model with some captions null and check that those controls keep their previous text while the non-null captions are still applied. An empty string is not null, so it would still blank a caption; that case still needs a look.